Reading the configured entries through a collection's AllIds can fail with an invalid cast, probably at least for the external applications list. I want every such collection to reliably return its configured elements, so tools that print or use these lists work without depending on key choice.

Every AllIds property takes BaseGetAllKeys() and casts the keys to the element type. That only works while GetElementKey returns the element itself. The file comments state this holds for the video alarm trigger collection. It probably does not hold for the external application collection, and I still need to check which key that one uses. If the key is, say, a string, the cast throws as soon as AllIds is enumerated. Even where it works today, the pattern quietly breaks the moment someone picks a more natural key.

The fix is to stop going through keys. ConfigurationElementCollection is enumerable over its elements, so this.Cast<T>() returns the elements in collection order, whatever the key is. I could instead change GetElementKey in the failing collection to return the element, but that changes how duplicates are detected and leaves the fragile pattern in place. So I switch all the AllIds properties: object ids, cameras, triggers, URIs, thumbnail triggers and external applications. I also update their comments so they no longer claim the cast depends on keys. A check should load a section with external applications, list each one's Path and Mode through AllIds, and confirm no exception and the same order as in the file.